The post-handler calls in this class flag the moment of invocation with `XppEventHandlerCalledWhen.EventHandlerCalledWhenPost`. The sibling classes are settling on a single spelling for this value. This class should use that spelling too, so all post handlers are marked the same way.

Today the same idea is written differently across classes, with `post`, `CalledAfter`, `PostCalled` and this one. That makes the code inconsistent. It probably also stops the code from building if only one of those spellings exists on the enum.

After the fix, every post handler here should still run with the same arguments and the same return-value behaviour.

Each parm-style method in this class follows the same shape. It computes `mcrReturnValue`, then checks whether a post-handler delegate is set: `fww`, `fwy`, `fxa`, `fxc`, `fxe`, `fxg`, `fxi` or `fxk`. If one is set, it loads the argument into `args`, marks the call as a post call, seeds the return value, and invokes the delegate. It then reads the return value back through the matching `CastHelper` conversion: `ObjectToDateTime`, `ObjectToReal`, `ObjectToString`, `ObjectToInt64`, `ObjectToDate`, and so on. The only piece that is off is the enum member used for the "post" marker, `XppEventHandlerCalledWhen.EventHandlerCalledWhenPost`.

The classes around this one are converging on `XppEventHandlerCalledWhen.Post`. They currently say `post`, `CalledAfter` or `PostCalled`, and all of those are being moved to `Post`. Probably `Post` is the member the enum really offers, so the other spellings either fail to resolve or have been drifting. Whether `EventHandlerCalledWhenPost` resolves at all still needs a look at the enum itself. Either way, this class has to match its neighbours, because handlers that inspect `getCalledWhen()` should see one consistent value.

The alternative the code hints at is adding aliases on the enum so every spelling keeps working. I don't want that. It would leave several names meaning the same thing, and a handler comparing against one spelling could miss another. Using the one name everywhere is simpler and keeps the call sites uniform. I'm also not touching the surrounding logic. The argument names, the `setReturnValue`/`getReturnValue` round trip and the casts all stay as they are.

Some edge cases are already documented in the comments, and those behaviours must stay intact:
- The room value a post handler returns can differ from the stored Room field.
- In the `_workerName` method, the handler receives the truncated name, but its returned string is not truncated, so the method can return more characters than the field holds.
- In the `_selfDep` method, the handler's return value goes through the same int cast.
- In the `_todate` method, the returned date may differ from the input if the handler replaced it.

Changing only the enum member keeps all of these as they are.

Beyond these eight call sites, I should scan the class for any pre-handler markers and make sure they use the matching pre spelling. The other files named in the effort get the same treatment. One of them also renames `parmRestrictToDirects` to `parmRestrictToDirectsImpl`, which is separate from this enum work, but callers of it will need checking. Further files are changing too, so I'll search the whole project for any leftover `EventHandlerCalledWhenPost`, `CalledAfter`, `PostCalled` or lowercase `post` usages.

A test should register a post handler on one or more of these methods and assert that `getCalledWhen()` inside the handler equals `XppEventHandlerCalledWhen.Post`. It should also assert that the handler sees the computed return value and can replace it, with the method returning the replaced value after the cast. The `_workerName` case is worth a specific check: the handler receives the truncated value, and its returned string comes back unchanged.